The metaclass base type in Elrevia.Delphi.System is exposed under a meaningless one-letter name, `e`. It appears in public signatures across the VCL units: `ClassType`, `ClassParent`, `InheritsFrom`, and the bases of the nested metaclass types. Anyone reading or calling these APIs cannot tell what the type is. The base should be referred to by the descriptive name `TMetaClass` everywhere it surfaces.

Right now the TypInfo `TTypeData` code and its nested metaclass `ej` all lean on `Elrevia.Delphi.System.e`. `ClassType()` returns it, the static `ClassParent(ej Self)` returns it, `InheritsFrom` takes it as the `AClass` parameter, and `ej` derives from it. `ClassType()` and `ClassParent` are tagged `[return: TAliasType(typeof(TClass))]`, so conceptually they are Delphi `TClass` values, yet the CLR type name says nothing. The same pattern repeats in Graphics, Controls, ComCtrls, ImgList, and the other TypInfo metaclass `el`. The type needs to be referenced as `Elrevia.Delphi.System.TMetaClass` in every one of those places.

I'm doing a straight rename of every reference rather than adding an alias or a `using` shim. A shim would leave two names for one type, and the cryptic one would keep spreading. Nothing else needs to change here. The `ClassParent` and `InheritsFrom` bodies still just forward to `TObjectHelper`, the `TAliasType` attributes stay, and `ej`'s constructor setting `FInstanceTypeHandle` to `typeof(TTypeData)` is unaffected.

The real risk is a leftover reference to `e` somewhere. That would fail to compile if the old name is gone, so I'll grep every unit, including ones I haven't opened yet. The test is simply that the whole solution builds. A quick check should also confirm that `InheritsFrom` and `ClassParent` still behave the same through `TObjectHelper`.